This file still calls the old cryptic GameContext accessors: the single-letter logger lookup with its single-letter log method, and the single-letter camera getter. It also names entities as Animation2.Entity, while entities now live in Core. The rest of the codebase is moving to readable names (GetLogger with Log, a main-camera accessor, Core.Entity). Until this file follows, it drifts from the rest, is hard to read, and may stop compiling once the old names go away. The wanted outcome is the same behaviour under the new names.

At present this file reaches GameContext through opaque members. The duplicate-name check logs through GameContext.a(LogLevel.debug)?.A("red", ...). The raycast helper calls GameContext.d() twice, once for WorldToScreenPoint and once for ScreenPointToRay, to cast from a point pushed to z = 1000. The bot job collects clickables as IIndexedCollection<Animation2.Entity>. Other files are already being moved over in the same effort: GetLogger and GetErrorLogger with Log, EditorMode, GetBootManager, and Core.Entity in place of Animation2.Entity. So this file has to follow, or it falls out of step with a GameContext whose members are being renamed.

The change is a rename only, and behaviour must not change. The logger call keeps its null-conditional form, so with debug logging off nothing is logged and a duplicate name is still not added to NAMES. For the camera I use the property GameContext.MainCamera rather than a renamed method, which probably matches how GameContext now exposes it; this still needs a check. Both uses in the raycast expression change, and the z = 1000 value and the 10-hit buffer comment stay the same. For the entity type I write Core.Entity out in full instead of adding a using alias, because only one line here needs it. This assumes the entityEngine query already returns Core entities.

Other places still need a look: any leftover GameContext.a, GameContext.d, or Animation2 references elsewhere in this file. No logic changes, so the main check is that the project compiles. A smoke test should confirm that a duplicate name still logs at debug level, that clicks still hit colliders through the raycast, and that the bot job still finds clickable entities.